The logic app run model still depends on the old VALRITO and IM library namespaces, while the agent is moving to the consolidated Gallerel libraries. It should build against those, and a finished run's duration should be shown in full, not trimmed to what seems relevant.

Today the run model imports VALRITO.Libraries.Common.Generic and IM.Libraries.Azure.Utils.Models.LogicApps. When a run has an endTime, it floors endTime minus startTime with a fully qualified VALRITO TimeSpans.Floor call and renders it with DisplayFormat.WhenRelevant. The rest of the agent is moving to Gallerel.Libraries.*, so this file has to follow. The usings alone are not enough: the fully qualified TimeSpans.Floor call also names the old namespace and must be changed to Gallerel.Libraries.Common.Generic.

I am also switching the format to DisplayFormat.Full, so the duration reads in the same full form for every run, whatever its length. I still need to check that Full exists in the new TimeSpans and renders as I expect. Runs without an endTime still get no Duration. A test should take a fixed start and end time and pin down the floored, fully formatted Duration string.